Worked hours shown and saved as HHMM sometimes come out a minute short. An exit 8 hours 20 minutes after entry can record 0819 instead of 0820, because of how minutes are derived from the fractional hours. Worked time should match the real elapsed minutes in both the fingerprint exit and the manual exit form.

Today decHrsTra is the difference of two decimal hour values. decHtr takes its integer part, and decMtr is Int of the fractional part times 60. That truncates, and the existing comment even calls this out: 7.999 becomes 07:59. The trouble is that 20/60 and similar fractions are not exact. A value a hair under the true minute drops a whole minute, and whether that happens depends on the clock times involved. I'll round decHrsTra to 6 decimals first, so noise never reaches the whole-hour part. Then I'll round the minutes instead of truncating them. The same pattern sits twice in frmEys_SalMan and needs the same treatment, and the old comment goes. One edge case is a fraction near 1, which could round minutes up to 60. The early rounding should absorb the near-integer cases, but it is worth keeping in mind.

The tests should pin down an exact result rather than a range. Currently the PDV test accepts either 0200 or 0201. An entry 500 minutes ago should give exactly "0820", and NomEys_HorExt should be 8.3333. Because the exit is "now", the test waits to avoid a minute's last seconds and minutes of the form 3n+1, where truncation happened to give the right answer anyway. The manual-exit test moves to 06:00 → 14:20 and expects "08:20".